The data-contract classes in the IdaDataContract namespace wrap every case label of their attribute switches in parentheses, as in `case (XmlManagedMsg.AttributeEnum.XmlElement) :`. C# does not need this. Code-style analyzers and readers flag it as noise, and the style is not consistent with how the rest of the codebase writes switch statements. I want every switch that dispatches on an `AttributeEnum` value, both in class-level and in per-field attribute lookups, to use plain case labels. The attributes returned and the behaviour must stay exactly the same. This is a readability and consistency cleanup only.

In this file the class-level attribute method switches on `attributeName` and returns an `IMWSDataContract`, a `System.SerializableAttribute`, or an `XmlRootAttribute` named "Ida_ScaleResource" with an empty namespace and `IsNullable=false`. The per-field method switches on hashed field ids (3552281, 6476177, 4039097, 16024047). Each of those holds an inner switch on `attributeName` that returns an `XmlElementAttribute` or an `XmlAttributeAttribute`, for fields 3552281 and 16024047 a `ListAttribute` for "IdaMsg.ResourceTag" or "IdaMsg.ResourceEntity", and an `IMWSDataMember`. Every inner case label currently wraps the enum member in parentheses.

Nothing is broken at runtime. A parenthesized constant expression is still a valid case label, and the compiler gives it the same value. The issue is only readability and style. The parentheses look like a cast or a pattern, add visual noise, and probably trigger a redundant-parentheses warning in the IDE or analyzer. The same form appears across the other data-contract classes. Some use the fully qualified `XmlManagedMsg.AttributeEnum` and one uses a bare `AttributeEnum` with `att`-prefixed members, so the cleanup has to cover all of them for the result to be consistent.

I'm keeping this edit as small as it can be. I drop the parentheses and leave the rest alone, including the odd spacing before the colon in this file and the deep, uneven indentation. I could reformat these switches, collapse them into lookup tables, or change the `XmlRootAttribute` construction into the explicit `attr_0` style that another file uses. Any of those would mix a behavioural refactor into what should be a no-op, and it would make review harder. The field-id constants, the attribute arguments and the `default : return null` branches all stay as they are.

There are no real edge cases in the semantics, because the label values do not change. One thing needs a look: the enum member names differ between files. This file uses `XmlElement`, `XmlRoot` and `Serializable`, while another uses `XmlElementAttribute` and `SerializableAttribute`. I won't touch those names. The only requirement is that each label still resolves to the same member after the parentheses go. Because these classes look generated or templated, whatever produces them probably needs the same change, or regeneration will bring the parentheses back. That still needs checking.

For tests, what should stay fixed is that each lookup returns the same attribute type and configuration as before. For this class, `getClassAttribute` should return an `XmlRootAttribute` with ElementName "Ida_ScaleResource", an empty Namespace and IsNullable false. For field 3552281 the list attribute should carry "IdaMsg.ResourceTag", and for field 16024047 it should carry "IdaMsg.ResourceEntity". Any unmatched enum value should still return null. A clean build with no new warnings confirms the rest.